The rule-file reader in the project analyzer is hard to follow because several methods use terse or misleading local names: `r`, `a`, `op` and `tmpAlias`. In one place `op` holds a class definition looked up from the symbol table, in another the raw text of a static operand, and in a third a parent operator. Anyone reviewing how DEFINE, static operands, operand placement and BLOCK aliasing work has to keep re-deriving what each variable means. I want these methods to read clearly, with names that say what each value is. Parsing behaviour must stay exactly the same.

Four places read badly today. `processDefinition` peeks the stack into `r`, reads the `class` attribute into `type`, and resolves it through `SymbolTable` into `op`. It then registers a `VariableDefinition` on the rule's own table. The static operand method stores the content text in `op` and parses it by the `type` attribute. The operand post-processing code uses `r` and `op` for the stack top, seen either as an `AnalyzerRule` or as an `Operator`. `CreateBlock` uses `tmpAlias` and `a`. Nothing here is broken. The problem is that `op` means three unrelated things across the file, and none of them is an operator in the analyzer's sense except the last one.

The fix is a rename limited to locals. In `processDefinition` I use `rule`, `className` and `classDefinition`. `className` matches the `class` attribute it comes from, which is better than `type`, since `type` already means something else in the static operand method. There, `op` becomes `text`, while `type` stays because it really is the operand's type attribute. In the placement code I use `rule` and `parent`, because the point of that block is whether the parent on the stack is a rule or an operator. In `CreateBlock` I use `alias` and `block`.

I could go further and pull the repeated `m_CurrentObject.Peek()` casts into a helper, or restructure the null checks in `processDefinition`. That would change more than the readability problem needs and makes the review harder to trust. A pure rename can be checked by eye. Every condition, every `TryGetValue` and `TryAdd` call, the culture argument to `Double.Parse`, and the returns stay as they are. The existing comments already describe behaviour accurately, so they stay too.

The real risk in a rename is capture or shadowing. Before committing I need to check that the class has no field or property named `rule`, `className`, `classDefinition`, `parent`, `text`, `alias` or `block`. One would not break compilation, but a reader could confuse the two. `rule` sits next to the field `m_Rule`, and the prefix keeps them apart. In the placement code, `rule` is only null-checked and the assignment still goes to `m_Rule.Operation`. I leave that exactly as it is and don't fold it into this change. Whether the two are always the same object probably deserves its own look. I also keep `obj` in `CreateBlock`, since it is only the untyped out-parameter.

Nothing outside these methods should need to change, because every renamed identifier is a local. The error message text in `processDefinition` stays word for word, and so does the order of arguments passed to the `VariableDefinition` constructor.

Tests should show behaviour is unchanged, not that names improved. Specifically:
- A DEFINE with a resolvable class inside a RULE lands in the rule's table.
- A second DEFINE with the same name keeps the first.
- A DEFINE that is missing `class` or `name`, or is not directly under a RULE, reports through `MessageSink` and still returns null.
- Static operands parse "number" with a decimal point regardless of current culture, parse "boolean" case-insensitively, and keep other text as a string.
- An operand directly under a RULE becomes the root operation, and one under an operator is appended.
- A second BLOCK with the same alias returns the first object and ignores its `type`.